In the crosstab HTML report code, the local holding the number of non-missing cases in the current group is called `pic`. The name says nothing about what it holds, which makes the percentage lines hard to check. It should get a descriptive name, in line with the other statistics classes. The generated HTML and the percentage values must not change.

In both crosstab report blocks, the code counts the entries in `CrossTabList` whose `caseGroup` equals `name` and whose `Cases` is not ".". It stores that count in `pic` and uses it as the denominator for the percentage cell. The first block rounds the result to 3 places for display and adds the unrounded value into `sump`. The second block writes the raw quotient. Both replace "." with "/". The name `pic` is unclear and hides that this is the size of the group. The related statistics classes are getting the same kind of cleanup, for example `cumulativeCount`, `tieStart` and `Two_Tailed_Exact_Sig`. I'll rename it to `groupCount` in both places.

This is a rename only. I am leaving the rounding difference between the two blocks alone, as well as the division behaviour when the count is zero. A zero count probably can't happen when `items` is non-empty, but I haven't proved it. The variable is local in each block, so nothing outside needs to change. A test should render a crosstab with a group that includes a "." case. It should confirm the counts, the percentages and the `sump` total come out exactly as they did before.